When a guild edit notification arrives, privacy is read as an enum name string. Everywhere else guild data carries privacy as a number, so edited guild info doesn't line up with the rest. Privacy should arrive and be read as a number, with the guild tests matching.

Right now RecEditGuildInfo reads levelRequirement, icon and iconColor as ints and slogan as a UTF string. Privacy is the odd one: it reads "privacy" with GetUtfString and turns it into GuildPrivacy through System.Enum.Parse. The guild data holds privacy as a number, so this one key uses a different format from everything around it. That is probably why a sender that puts a number there doesn't work. I'll cast obj.GetInt("privacy") straight to GuildPrivacy, which is how the other int fields are already handled. I'll also update the summary comment so it says privacy is sent by number. I'd rather do that than keep name parsing and make the senders switch to names, because the guild data already uses numbers.

Whatever sends NOTIFY_NEWLY_EDITED_GUILD_INFO, and any other code that builds this object, probably still sends a string, so I need to check those. A number outside the enum would cast without error, where Enum.Parse would have rejected an unknown name. In EditedGuildInfoIsCopiedOntoMyGuild I'll send (int)GuildPrivacy.Closed instead of the string "Closed". The test should confirm that privacy, along with the level, icon and colour fields, is copied onto the guild.